The audio CD burn project is out of step with the rest of the program and needs to build and behave correctly again. Its validation warnings (no tracks, more than 99 tracks, over 80 minutes) should appear as plain information notices, not as questions to answer. The write-drive check has to accept blank CD-R and CD-RW media under the medium-type names the disc library uses now, and has to use the drive-mode type from its current location. The goal is that audio CD burning works again in step with the other projects being updated.

The project's validation returns false with a message in three cases. When `tracks.Count` is 0, when it is above 99, and when `CompleteDuration` is above 4800 seconds (80 minutes). The drive check first defers to `base.IsDriveOk`. In `Types.DriveType.WRITE` mode it then casts to `AdavDrive` and rejects a null drive or a null `Disc`. It accepts only two medium types. The code reaches the drive mode through `Interfaces.Types.DriveType` and names the rewritable medium `MediumType.CD_RE`. Both names are out of line with the other projects. The copy project and the helper class now compare against `CD_R` and `CD_RW`, and another project refers to the drive mode as `Types.DriveType`. This file has to follow or it probably won't compile.

`MusicStudioMessagebox.ShowMessage` now takes a trailing bool. Elsewhere, callers that ask "Do you really want to do this?" pass true and use the result. Pure notices such as "No recording devices found." pass false. All three calls here only tell the user why burning can't go ahead, and none reads the return value. So false is right for each of them. It probably keeps them as single-button information boxes rather than confirmations the user could misread. Passing true would offer a choice that changes nothing, because the method returns false either way.

I keep the medium check as it is, with only the enum members renamed. As the comment says, it checks the medium type only and doesn't check whether a CD-R is already written. I'm not adding a blank-disc check here. The job burns from the beginning, and the copy project uses the same two-type rule, so the checks stay consistent. The null checks on the drive and the disc stay ahead of the `MediumType` access. Whatever `base.IsDriveOk` rejects is still rejected first.

What else needs to change is the remaining `ShowMessage` callers and the other uses of `Interfaces.Types` and the old medium names across the project. Those still need a look once this file is done. A test should pin down the following.
- Validation boundaries: 0 tracks fails, 99 passes, 100 fails, 4800 seconds passes and 4801 fails.
- Each failure shows an information box with the matching localized text.
- In write mode `IsDriveOk` accepts CD_R and CD_RW and rejects any other medium, a non-`AdavDrive`, and a missing disc.
- In any other mode the result follows the base check alone.